The ability-ranking test checks the description label only by asking the localization pool for the "Total_Server_Ranking" key. If that key is missing or mistranslated, both sides of the check change together and the test still passes. The test should instead fail unless players actually see "Total server ranking".

Right now the assertion compares list.descLabel.text with RALNEZO.Content.Flyweight.Localize.POOL.Create("Total_Server_Ranking").ToString(). That only proves the label and the test resolve the same key the same way. It can't catch a wrong key, a missing entry that falls back to something odd, or a bad translation. Related tests now check literal player-facing text: "Choose the base part" in the parts-synthesis message box, and a "Logged in " prefix on the friend row's last-date label. This assertion should follow the same approach and expect the literal English "Total server ranking".

The cost is that the test now depends on the active language in the test environment being English. That assumption is probably already made by those other literal checks, but it's worth confirming. I'm leaving the rest of the test as it is: the request total, the rank type, the nickname list, and the tap that opens a player card.